Every lives message from the platform is currently treated as a plain "GameStart", so players never see lives packs, purchase results or the no-lives notice. Each message type should show its own panel, and the app's test buttons should be able to play these messages too.

Right now HandleReceviedMsg ignores both the event type and its data and calls CommunicationCtrl.instance.ReceiveData("GameStart"). I'll make it open a fresh canvas through livesPurchaseHandler and switch on PlatformToUnityEventType. LivesAvailable closes the popup. LivesPacks and PurchaseSuccess update WalletHandler.walletAmount and show their panels. PurchaseFail shows the failure text, and NoLivesAndNotAvailableToBuy shows its message. The test buttons speak in MsgKeys with an optional PayloadData, not platform event ids. Rather than building a second path, the lives feature class will map each key to the matching event type. The callback key becomes PurchaseSuccess or PurchaseFail according to the payload's result. The class then hands the result to ReceivedMsgCtrl as JSON, so both sources go through one handler.

IGame gets a default, empty OnReceiveMsgEvent, so other games need no change. When no data is passed for the other keys, I serialise an empty PayloadData. Tests should send each platform event id and check several things. The packs panel should show the wallet, the pack labels and the right buttons. The success and failure text should be correct, including the apology when no displayMsg is given. Pack selection should return one id at a time. LivesAvailable should remove the canvas and restore Time.timeScale.